Today RuntimePath keeps the full, unfiltered path text even after the non-runtime steps are dropped. Equals on it therefore compares that text as if nothing had been removed. RuntimePath should produce a path whose FullPath and equality reflect only the runtime steps, so comparisons between runtime paths give correct results.

At present RuntimePath builds a new ElementPath from the full steps list and only afterwards removes the non-runtime steps from path.steps. The doc comment itself says this means FullPath still holds the unfiltered text, and Equals compares it as though nothing had been filtered. The cause is order. The constructor probably computes FullPath from whatever steps it receives, so changing the list afterwards never reaches the stored text. Two paths that differ only in non-runtime steps then compare as unequal, and a runtime path shows the wrong text.

The fix is to copy steps into a new List<IElementPathStep> first, filter it with RemoveAll on GetIsRuntimeStep, and only then pass the filtered list to the ElementPath constructor. Recomputing FullPath after the mutation would instead need the internals to expose a rebuild hook. Filtering first keeps the constructor as the single place that derives the text. Copying the list also leaves this instance's steps alone. If every step is non-runtime, the constructor receives an empty list. I still need to check that it handles that case.

The comment should now describe the new behaviour. A test should pin down three things. Two paths that differ only in non-runtime steps should have equal RuntimePath values. FullPath should omit the filtered steps. The source path's steps should stay intact.